The singleton accessor on FBManager is spelled `Instnace`. The typo is public, and every caller in DatabaseManager, FacebookAcheivements, FBFriendInfo and FBHolder has to repeat it. Other singletons in the project, such as `FacebookAcheivements.Instance` and `FBFriendInfo.Instance`, use the normal spelling. The accessor should be spelled `Instance` so it matches the rest of the code and is easy to find. Behaviour should not change.

FBManager exposes its lazily created singleton through a static property named `Instnace`. On first use it builds a GameObject named "FBManager" and adds the component. Every Facebook-related class goes through that misspelled name. In this file, GetPlayers compares `FBId` to each `player.fbId`, the friend-list handler compares `friendList.Count + 1` with `list.Count` before it shows rows, and WaitForFBID polls until `FBId` is non-null. The name is simply wrong, and it differs from the `Instance` convention that FacebookAcheivements and FBFriendInfo already follow.

I am renaming the property itself rather than adding a correctly spelled alias next to it. An alias would leave two names for one singleton, and the typo would keep spreading. Because of the rename, every call site has to change together, or the build breaks: DatabaseManager, FacebookAcheivements.SearchFriends, FBFriendInfo.SaveData and DealWithMenus, and FBHolder.Awake and its login path. The getter body, the comparisons and the coroutine logic stay exactly as they are, so only the identifier changes. A successful compile is the main check. After that, a quick login run should confirm that the FBId match, the friend-count gate and the WaitForFBID loop behave as before. I should also search the rest of the project, including any editor scripts, for leftover `Instnace` references.